The geometry and colour types mix expression-bodied members and XML doc summaries into code that should follow one plain style: block-bodied methods and properties, and no XML documentation. Bring these types into line so they read consistently, without changing any behaviour.

In HslColor, ToRgb is an expression-bodied member that forwards to HslColorConverter.ToRgb. In the converter, ToByte is a one-line arrow method that returns (int)Math.Round(value * 255). The struct also has a /// summary giving the hue, saturation and lightness ranges. The point structs in the geometry code use the same arrow style for Chunk, Region, Equals, GetHashCode and ToString. I'm rewriting each of these as an ordinary block body with an explicit return, or a get accessor for properties. Each body keeps the same expression. The getter-only auto-properties stay as they are.

For the doc comments, the geometry summaries give block columns and chunk and region sizes, but the style allows no XML documentation, so I'm dropping them. HslColor is handled differently: its summary holds hue in degrees from 0 to 360 and the other two components from 0 to 1. Callers need those ranges, so I'm keeping them as a plain // comment rather than deleting them.

Nothing changes at runtime. Math.Round keeps its default rounding, and the hashes, equality and ToString output are untouched. Existing tests of HSL to RGB conversion, and of block/chunk/region mapping and equality, should still pass without any edits.